The PDF comparison gives misleading results in three ways. When I compare two files by path, the result does not carry the original and modified file paths, so anything showing them shows nothing. The added and deleted lines in a page's result come out in reverse line order, from the bottom of the page up. The word-level highlighting in the HTML report always ignores whitespace and never ignores case, whatever comparison options I choose. The result should keep both paths, list changes in page order, and highlight words under the same options I compared with.

The path overload of CompareAsync reads both files into byte arrays and returns whatever the byte overload returns. Its own comment admits that the paths set earlier in that method are not on that object, so OriginalPath and ModifiedPath come back empty for the usual entry point. The simplest fix is to keep the byte overload's result and set both path properties on it before returning. I could pass the paths down into the byte overload instead, but that changes its signature for callers who only have bytes. Errors still go to the existing catch block, which I leave alone.

In the line diff, the backtrack walk starts at lines1.Count and lines2.Count and steps back toward zero, collecting (idx2, text, isAdd) tuples as it goes. The comment already notes that this leaves both result lists in reverse line order. Reversing the backtrack list once, after the loop and before it is split into additions and deletions, puts everything in page order. Only the order changes: the indices stay as they are, pointing into the modified page for additions and into the original page for deletions. Reversing once is clearer than inserting at the front of each list or walking the split lists backward. An empty page, or a page where only one side has lines, should still work, because reversing an empty or single-entry list does nothing.

BuildInlineWordDiffHtml calls InlineDiffBuilder.Diff with whitespace ignoring fixed on and case ignoring fixed off. That contradicts a user who asked for exact whitespace or case-insensitive comparison. Changes that the line diff reports then show as unchanged at word level, or the reverse. I want it to take the CompareOptions and pass IgnoreWhitespace and IgnoreCase through. To make that possible, GenerateHtmlReport takes an optional CompareOptions. It falls back to a new CompareOptions when none is given, so existing callers still compile. Each caller that builds a report after a comparison probably should pass the same options it compared with, and I still need to look at those call sites. A missing OriginalText still becomes an empty string, so the whole new line then shows as inserted.

Tests should pin down three things. First, a path-based comparison returns a result whose OriginalPath and ModifiedPath equal the given paths. Second, a page with several added and deleted lines yields entries in ascending line order. Third, two lines that differ only in spacing or only in letter case are highlighted according to IgnoreWhitespace and IgnoreCase in the generated HTML.